The topography overlay's legend is inconsistent with the map. The map lays each land height's colour over plain ground at partial opacity, and the "rough" swatch in the legend is already blended that way. The legend ramp needs the same treatment, so that low-to-high reads as the exact colours a player sees and sits naturally beside the rough swatch.

Separately, the overlay code still uses old names for terrain, zones and wealth levels. These no longer match the simulation's vocabulary (Housing, Retail, Site, Low/Mid wealth, Terrain), so the overlays need to follow the current names.

The topography overlay colours land by height using `TopoColor`, which walks the `TopoStops` gradient. The result is drawn at `TopoAlpha` over the ground, and rough tiles are darkened by `RoughDarken`. In the legend, the rough swatch already matches what the eye sees: it is `TopoColor(0.5f).Darkened(RoughDarken)` lerped from `PlainGround` by `TopoAlpha`. The ramp beside it has no matching pre-blended colour table. Set next to a swatch that is blended, any ramp drawn from the raw stops looks more saturated than both the map and its neighbour.

I want the ramp built the same way as the swatch. I'll add a small static builder that returns a 256-entry RGBA byte table. For each v from 0 to 255 it takes `PlainGround.Lerp(TopoColor(v / 255f), TopoAlpha)` and writes R8, G8 and B8 with alpha forced to 255. The colour is already composited over ground, so the legend must draw it opaque; a partial alpha would blend it a second time against whatever sits behind the legend.

The byte layout matches the existing LUTs such as `LandValueLut` and `DesirabilityLut`: four bytes per entry, indexed by value times 4. That way the ramp can be fed through whatever path already turns those tables into legend ramps.

I considered an alternative: reuse the map's pixel path and let the legend blend the raw colour at `TopoAlpha` itself. That would couple the legend's look to its background. It would also treat the ramp differently from the rough swatch, which is pre-blended in code, so I keep the two consistent.

The topography `OverlayLegend` entry still has to pass this table as its ramp. I'll confirm that hookup in the legend switch and check that the legend reads the table the same way as the others.

The rest is a vocabulary move. The simulation's enums now say `Terrain` rather than `TileTerrain`. The zone names are now `Housing`, `Retail` and `Site`, and the wealth levels are `Low` and `Mid` rather than `Poor` and `WellOff`. The other UI files are moving the same way; the inspector uses `Zone.Housing`, `Zone.Retail` and `Zone.Site`, and the lot browser's "$$" gallery uses `Wealth.Mid`. Several renames here are not one-to-one with the old spelling, so each needs care:
- The density overlay checked `Z.Shop` while the desirability and wealth code checked `Z.Commercial`. Both become `Z.Retail`.
- The water overlay excluded lots zoned `Z.Water`. That becomes `Z.Site`, so site lots stay out of the dry/well/watered shading as the old exclusion intended.
- The wealth shade counts `Low` and `Mid` households and gives 255 to the `Mid` share. A `Mid` retail lot is fully shaded; any other retail level is not.
- The density legend labels use `Names.Density(Z.Housing, …)`.

The comments still speak of "Poor and WellOff"; I'll update them so they don't mislead.

The edge cases are small:
- Index 0 and 255 of the table must equal the blended ends of the gradient. The a+1 lookup in `TopoColor` must not overrun at t=1, which it already handles for the map.
- Alpha is always 255.

A test should pin three things:
- The table holds 1024 bytes.
- An entry such as v=128 equals `PlainGround.Lerp(TopoColor(128/255f), TopoAlpha)` in 8-bit form.
- The rough swatch's colour equals the ramp's midpoint colour darkened and blended the same way, so the two can't drift apart again.

For the renames, a check that a `Retail` lot with `Mid` level shades 255 in the wealth overlay would catch a mismapped level.